The sell-heroes panel and the dianjiang (hero-pick-from-item) panel each show only one fixed row of heroes. SellHeroPanel can list at most seven, and DianJiangPanel only as many as one row of heads holds. Any heroes past that are never shown and cannot be picked. Players with more heroes, or items that drop more hero choices than fit in a row, get a silently cut-off list. Both panels should grow row by row, as the hero-select and equipment lists already do. Picking a hero on a later row should sell or choose that exact hero.

Today SellHeroPanel's fill fills `m_cell` itself as row 0, so `FillCell` only ever covers indices below `CELL_NUM` (7). Its click handler finds the index with `Array.IndexOf` over that single template's `GSellHeroCell` children. DianJiangPanel does the same with `m_cell` and its `GHeroSelectHead` children: one row, with the index taken from the head's position in that one row. Neither panel ever copies the row, so the eighth sell candidate or the sixth dropped hero has nowhere to go. HeroSelectPanel, BreakMultiEquipPanel and ChooseEquipPanel already solve this with the same loop. Each clears the list, adds a copy of `m_cell` per row under the list with `NGUITools.AddChild`, activates the copy and calls `FillCell(row, i)`.

Rather than paste that loop into two more panels, I'll lift it into a static `FillRows(list, cell, count, perRow, fill)` on `View` and have all five panels call it. The two one-row panels then need three things. The `m_cell` template gets hidden in `onInit`. Click binding moves into `FillCell`, because each rebuild makes fresh copies and binding the template once no longer reaches them. The click index becomes the row's sibling index times the per-row count, plus the cell's position within its row. DianJiangPanel gains a `CELL_NUM` of 5 for this and uses it in place of `heads.Length` in `FillCell`, so the two index calculations agree.

The sibling-index math assumes the list holds only row copies, in order. `FillRows` destroys the old children with `Destroy`, which in Unity takes effect at the end of the frame, so the old rows probably still exist for the rest of that frame. A click arrives in a later frame, by which point they should be gone, but I'll keep that in mind. I also need to check where `m_cell` sits. If it is a child of `m_scroll` or `m_headlist`, the clearing loop would destroy the template and throw off every index, so that still needs a look in the prefabs. Clicking a head calls `FillHeros`, which rebuilds the rows and destroys the object just clicked. That is fine as long as nothing reads it after the rebuild.

The tests should pin the second row down directly. For selling, I add heroes 7 and 8, pick cells 2 and 3 plus the first cell of the second row. The price shown should move to 1500 and `CSellHeroes` should carry 2, 3 and 8. Removals then get sent for all three. For dianjiang, the drop lists six types, 101 through 106. Zhuge Liang must appear as the first head of the second row. Clicking it and then OK must send type 106.